Jump presses are sometimes ignored: a player taps jump while standing on the ground and nothing happens. Every press made on the ground should give exactly one jump. A press made in the air should not be saved and fire later on landing.

The input component probably reads GetButtonDown("Salta") into saltoValue once per physics step. GetButtonDown is only true for the single rendered frame of the press. When a frame has no physics step, the press is lost. PlayerMovement checks saltoValue in its physics step, applies the impulse, and clears the flag only inside that jump branch. The fix is to poll the button every frame and latch it true. The latch must skip polling while Time.timeScale is 0, or a press made during pause would jump on unpause. Polling once per physics step inside FixedUpdate cannot work, because it misses presses between steps.

A latch creates a new problem with the current clearing. A press in the air would stay true until the player is grounded, then jump late. So I clear saltoValue at the end of every physics step, whether or not a jump happened. That still limits one press to one jump, and it drops air presses.

PlayerSalud disables polling while the player is stunned. That should stop the new per-frame read. A flag latched just before a stun is probably cleared by the next movement step, but that still needs a look.

Tests should pin down three cases:
- A press in a frame with no physics step still jumps.
- A press in the air does not jump on landing.
- A press during pause does nothing.